The device-group helpers in the V15 upgrade code crash with a null reference whenever an EcSlave has no ENI slave attached. Checks such as whether a slave is a group member, whether it heads a group, a hot-connect group or a single group, whether it is the last of its group, which slave heads its group, and whether two slaves are connected over MII all assume the ENI counterpart exists. During upgrade that is not always true. These queries should quietly answer "no" (or "none") for such slaves, so that upgrading a configuration no longer fails on them.

Each static helper in EcDeviceGroups first asserts that its EcSlave argument is non-null through EcResources.Logger.InternalError.AssertArgument and returns false or null if it is. It then dereferences slave.EniSlave and hands the work to the matching method on the ENI object: IsMemberOfGroup, IsHeadOfGroup, IsHeadOfHcGroup, IsHeadOfSingleGroup, IsLastOfGroup, GetHeadOfGroup. IsSlaveConnectedWithMii does the same for two slaves. Nothing checks EniSlave itself, so a slave that exists but has no ENI data throws a NullReferenceException from inside these queries.

A slave without an ENI counterpart is probably a legitimate state during upgrade, not a programming error. So I want a plain early return, not another AssertArgument call. An assertion would log an internal error for a case that is expected. Each helper gets a guard right after the existing null-argument check that returns the same value as that check: false for the boolean predicates and null for GetHeadOfGroup. For IsSlaveConnectedWithMii, either side missing its ENI slave means I can't say they're connected, so it returns false. The answers stay consistent: a slave with no ENI data is never reported as a group member or head, and has no group head.

Some edge cases still need a look. In GetHeadOfGroup, the ENI head that comes back is presumably mapped back to an EcSlave later in the method. That part stays as is, but it is worth checking that it already copes with a null result from eniSlave.GetHeadOfGroup(). Callers that treat "not a member" as a fact, for example to regroup slaves, may behave differently now that they get an answer instead of a crash. That is the intended outcome, but callers that iterate over groups should be skimmed briefly. Other helpers in this class that reach through EniSlave deserve the same check.

Tests should build an EcSlave whose EniSlave is null. They should assert that every predicate returns false and that GetHeadOfGroup returns null, with no exception. IsSlaveConnectedWithMii should return false when either slave, or both, lacks ENI data. Existing behaviour for fully populated slaves should be confirmed unchanged.